On invoices for sellers who are not VAT payers ("Neplatitor de TVA"), the column header always shows three columns: unit price, value and discount. The item rows use that three-column layout only when there is a discount (dec1 nonzero). With no discount, the header no longer lines up with the figures beneath it and shows an empty discount column. The header should follow the same layout as the rows. Also, printing an invoice with no items while the invoice barcode option is on fails instead of printing. It should print without the barcode.

In the header-drawing code, the non-VAT branch draws column 4 "Pret unitar" at x 453 with width 100 and column 5 "Valoarea" at 553 with width 100. It also always draws column 6 "Discount" at 653 with width 97, using blackBrush2. The comment above that block already admits the mismatch. The header is unconditional, but the row cells take the three-column layout only when dec1 is nonzero. So on every invoice without a discount, the header has a discount column that no row fills, and the price and value headings sit over the wrong spans.

I want the header to make the same choice the rows make. When dec1 is nonzero, I keep the three existing rectangles exactly as they are. When dec1 is zero, I draw only price and value, as two wide columns covering the same horizontal span, which runs from 453 to 750 (653 + 97). Price gets 453 with width 148, and value gets 601 with width 149. Each heading keeps its number label row at 279 + 65 + dy, its title at 279 + dy, and the currency line at 279 + 45 + dy, with unchanged heights and the same sf2c centring.

I could have kept drawing the discount column and just left it blank. However, that leaves the header visually out of step with the rows. I could also change the rows to always use three columns, but that is a bigger behaviour change than the header fix. Branching on dec1 in the header matches the condition the rows already use, so the two cannot drift apart for that reason.

One thing still needs a look. I should confirm that the zero-discount row cells actually split at 601 and use widths close to 148/149. If they use a slightly different split, the header numbers should copy theirs rather than mine. I will also rewrite the comment so it describes the new behaviour: the discount header is drawn only when dec1 is nonzero, and otherwise the two wide columns are used. The VAT branch stays as it is.

The second problem is at the end of printing. After resetting pagina and index, the code calls CB.Load(6). If CB.PC == 1, it prints the barcode from the third field of the last entry, Lista[Lista.Count - 1]. With an empty Lista, that index is -1 and the call throws, so the page never finishes. I will add Lista.Count != 0 to the condition, so an empty invoice simply skips the barcode. I prefer this to drawing a placeholder barcode, because there is no meaningful value to encode. The same pattern probably appears elsewhere in the file, and I may check whether other paths index the last element of Lista without a guard.

Tests should render a non-VAT invoice twice. With dec1 zero, the header should contain no "Discount" text, and price and value should sit over 453–601 and 601–750. With dec1 nonzero, the header should keep the three original columns. A VAT-payer invoice should still render as before. For the barcode, printing with CB.PC set to 1 and an empty Lista should complete without an exception and without drawing a barcode. A non-empty Lista should still get the barcode from its last entry.